The career-change test in our game tests puts shared state back only when every step succeeds. At the end it sets the career back to 101, deletes accepted task 9 and makes NPCs 5001 and 5002 disappear. If any assertion along the way fails, that cleanup never runs. The character is then left as a Knight, with the task and the two NPCs still present, and later tests in the same game session fail for reasons unrelated to their own code. The cleanup should run whether the test passes or fails, so that one failure does not cascade.

Right now the test broadcasts a GS2U_NpcList with NPCs 5001 and 5002 near the player. It then walks the UI: it opens the task book through TaskTipsPanel, waits for "The Trial of Arms", clicks GetBtn, and waits for TransferPanel. It checks the Knight labels and confirms the message box. It asserts that U2GS_ChangeCarrer was sent with m_newCareer=102, fakes the server reply, and checks that the career property is 102. Only after all of that does it send the commands that undo the state: career back to 101, delete task 9, and a GS2U_BroadcastDisapear for both NPC codes.

The trouble is that every Assert in between throws on failure. Any timeout in RunUntil, a label mismatch or a missing node skips the restore entirely. The comment on the career reset says it is there "for the other tests", so m_game is shared across tests. A leftover career of 102, a lingering task 9 or stray NPCs could therefore break whatever runs next. The result is misleading follow-on failures that hide the one real failure.

The simplest fix is to wrap everything after the NPC broadcast in a try block and move the restore commands into a finally block. I'm keeping the NPC broadcast itself outside the try. If that send throws, nothing has been set up yet. I considered moving the cleanup into the fixture's teardown, but these restore steps only apply to this one test's scenario. Putting them in teardown would make every other test send career and task commands for no reason. I also considered a try/catch that rethrows, but finally says the intent more directly. Everything stays local.

One edge case: the finally block runs even if the test fails before the career actually changed. Then it sends a reset to 101 for a character that is probably already 101, and deletes a task that may never have been accepted. Both look like idempotent server-side pushes, so that should be harmless. I still need to check that the client copes with GS2U_DeleteAcceptTask for a task it doesn't hold.

A second edge case: if a cleanup command itself throws inside finally, that exception replaces the original assertion failure and hides the real cause. These are server-side command sends and probably don't throw in normal runs, so I'll accept that risk rather than wrap each one separately.

The UI state is another gap. If the test fails partway, TransferPanel or the message box may still be open, and the finally block doesn't close them. I'm leaving that as is for now, because the existing cleanup never handled panels either. Nothing outside this method needs to change. To verify, I'd force an early assertion to fail and confirm that the next test sees career 101 and no NPCs 5001 or 5002. The passing path should behave exactly as before, since the cleanup still runs in the same order after the success screen is dismissed.